ReadParam on UsbOperation currently behaves as if it were global. A handler subscribed through one instance also gets data read by every other instance, and subscriptions persist for the life of the process. Apps with more than one printer open get data mixed between ports. A further problem: calling CloseUSBPort from inside a ReadParam handler never returns. Each instance should deliver only its own data, and closing the port from a handler should work.

Right now OnReadParamEvent is a static field. The reader thread in Read calls OnReadParamEvent(ReadData) after a successful ReadDataFmUSB, so data read by any instance reaches every subscriber added through any instance. The demo form's closing comment and the test collection's doc comment both cite that sharing. Making the field per-instance fixes the delivery. I keep the existing behaviour where having no subscriber leaves the field null, the call throws, and the catch drops the data. I don't need a separate per-instance dictionary keyed by instance, because an instance field already gives exactly that. The comments in the library, the form and the test collection should be updated to drop the "shared" claim.

CloseUSBPort sets USBState to false and then waits while ReadDataThread.IsAlive. If a handler calls it, the current thread is the reader thread itself, so the wait spins forever. I skip the wait when ReadDataThread is Thread.CurrentThread. The reader leaves its loop once the handler returns because USBState is already false. The 50 ms pause and the Close of the handle still run in that case. Whether a read after Close misbehaves on that thread probably needs a look, but the loop condition should stop it first.

For tests, I extend the existing round-trip test with a second UsbOperation that subscribes and must see nothing, and I unsubscribe it in finally. I also add a test where a handler closes the port after a status request (0x10 0x04 0x01). It waits up to 5000 ms on an event the handler sets, then checks that USBState is false.